When the search popup finds an objet by its code, the result card is only half filled. The description and date appear, but the owner's name and picture and the objet's kind come up blank. When the popup is opened from the story tab, a found story's card has no date at all. Every result card should show what it is meant to show. An objet's card needs its owner's name and picture and its kind, named the way the objet's panel names it. A story's card needs its creation date. People should be able to tell at a glance whose item they have found and what sort it is.

The search view model builds result items in two ways. A story found by code becomes an ObroLixViewModel that carries its guid, title, abstract, code, class code and a select command, but it never gets a Date. An objet found by code or by name becomes new ObroLixViewModel(entity, false) with only a Command set. The result card template binds its avatar to "UserTImage", the owner span to "User" and the kind span to "ObroLixKind". On these search items those properties are probably never set, so the card shows empty slots. The existing test only checks the description and the date, so it never noticed.

Both the item and the template need to change, and they should agree on clearly named properties. For objets I will look up the owner with AppUtilityHelper.GetObroLixOwner(entity) and fill ObjetOwner and ObjetOwnerTImage through SCUtility's name and thumbnail lookups. ObjetKindText gets a display name mapped from entity.Kind: "RensaTix", "MemberObjet" and "ManagedObjet" each map to their panel wording, and anything else falls back to the generic objet word. I will point the template's bindings at those three properties. The other option is to keep the old binding names and fill "User"/"UserTImage" as well. I prefer the objet-specific names because they say they describe the objet's owner and not the viewing user. The image and owner bindings stay OneTime, which is fine because I set both values before the item is added to the collection.

A story item gets Date set with DateTimeFormat.EasyFormat(story.DocumentCreationTimeStamp, DateTimeKind.Utc). That matches how the timestamp is stored and needs the DravaRen.Helpers import. If an objet's kind is missing or unknown, it still gets a readable label from the fallback. An owner without a photo is a case the thumbnail helper has to handle. I will not claim how it behaves there, so the test gives the owner a real uploaded thumbnail.

The test has to cover both tabs. I will create a second user as owner, with a UserPhotoThumbnail uploaded to the data container, and save an objet owned by them with Kind "MemberObjet". I will also save a story owned by them with its own code. Inside WithObjetTab I loop over the objet collection route and the story route. Each pass navigates, taps Search, taps QueryObjetIndex, types the code on the keypad and waits for the first result. It then builds a card from the CollectionView's ItemTemplate, binds it and keeps the pair. After that it taps ExitPage and waits for the modal stack to empty, so the next pass opens a fresh popup.

The owner name and kind now sit in Spans inside FormattedText, not in Label.Text. The text collector therefore has to read span texts when FormattedText exists and fall back to Text otherwise. On the objet card I assert that the collected text includes the description, the item's Date, "their owner" and the member-objet label. I also check that ObjetOwnerTImage is not null and that some Image on the card uses that source. On the story card I assert that the EasyFormat of the story's creation timestamp appears.

Cleanup deletes the story, the objet, the owner and the searching user. The old test name no longer fits, so I will rename it to say it covers the objet's description, date, owner and kind as well as the story's date.